On the MDM link page, when a user ticks a customer in the candidate list and clicks update, the link that gets saved is still to the customer that Page_Load matched by name, not to the one the user ticked. The ticked customer should be the one linked to the MDM record. Also, Page_Load should always release its data reader and connection, even when loading fails.

Today btUpdate_Click writes a row into dbo.SelsalixCustomerMDMIntegration only when hdfCustomerid has a value, and it always uses that hidden-field value as the CustomerId. CheckBoxList1 is never read, so whatever the user ticks is ignored. I'll start from hdfCustomerid.Value and replace it with CheckBoxList1.SelectedValue when that is non-empty. I'll keep the existing quote-doubling on the value that is actually inserted. The outer hdfCustomerid check stays as it is, so a ticked customer still produces no link unless Page_Load found a name match. I'll update the comment so it says this. SelectedValue returns only the first ticked item, so if several are ticked, just that one is linked. A test should cover both cases: with an item ticked, the ticked id goes into the insert; with nothing ticked, the hidden-field id does.

Page_Load only logs exceptions and never closes dr or con, so a failure leaves them open. I'll add a finally block that closes dr when it is non-null and then closes con. I still need to check that con is always assigned before the try, or the finally itself could throw. The other page that has the same update logic needs the same two fixes.